When the file list has two entries with the same name but different hashes, building the name dictionary fails instead of producing one entry. It should keep the first entry for that name and ignore the later duplicate, so a duplicated name in a list does not break loading it.

The loop in GetNameDictByJsonFile checks whether the dictionary already contains item.hash, but it adds under item.name. The key it checks is not the key it inserts. Two entries named "a.dat" with hashes "11" and "22" therefore both pass the check, and the second Add probably throws because the name key already exists. Dedupe by hash is also wrong in the other direction: two different names sharing a hash would both pass, which is harmless here, but it shows the check was meant to guard the key being inserted.

The fix is to check ContainsKey(item.name), so the guard and the Add use the same key. First-wins then follows from the existing "skip if present" shape. I don't switch to an indexer assignment, because that would make the last entry win. The test writes a two-entry list with one name and asserts a single entry whose hash is "11". Any hash-keyed dictionary variant nearby still needs a look to confirm it checks hash.